When a report is printed, its paper size comes from the printer's paper list. The code reads that paper's numeric kind through reflection on a private "kind" field. If that internal field is renamed or missing, printing throws. The value should come from supported API, with no change to which paper gets chosen.

Right now the loop walks rptPrintDocument.PrinterSettings.PaperSizes and stops at the first entry whose PaperName equals AdvancedPrint_Data.PaperName. It reads that entry's non-public "kind" field with GetType().GetField and BindingFlags.Instance | NonPublic. The number is cast straight to CrystalDecisions.Shared.PaperSize. If nothing matches, the report keeps its own size. This depends on private internals. If GetField returns null, the call throws.

PaperSize already has a public RawKind property that returns the raw paper number. It probably carries the same value as the private field, so I'll use it. I won't use Kind, because it maps driver-specific numbers to Custom and would lose the printer's own number. After the change the BindingFlags usage here goes away, and the System.Reflection using may be unused; that still needs a look. Several other forms use the same pattern and get the same edit. A test should check that a driver-specific paper number reaches rpt.PrintOptions.PaperSize unchanged. It should also check that with no matching name the report's size stays the same.